The duplicate-check methods across the business layer all take a parameter named just "p", so callers and readers can't tell what value is expected. Each parameter should say what it holds, like an account number or a bank name, with behaviour unchanged.

In the account class, CheckAvailability(string p) binds p as the AccountNo parameter, next to bankId and accountId, to find another account of the same bank with that number. It works, but "p" says nothing about what to pass. The same "p" shows up in the bank, company, currency, client and user classes. So I'll rename it here to accountNo and give the others their domain names: bankName, companyName, shortName, clientName, userName. Renaming is enough. Changing signatures or adding wrappers would be wider than the problem needs.

It is a pure rename, so the query text, the parameter order passed to Execute and the true/false results stay the same. The name changes only the method signature and its one use in the body. Callers pass the value positionally, probably, but any call that uses named arguments with "p:" would break, so I'll search for that. A test should show that an existing AccountNo still returns true and an unused one returns false, exactly as before.